When a notice, payment, client or order is picked, the map centres on its marker and the mouse pointer is meant to jump onto that marker. The pointer lands in the wrong place whenever the window is not at the top-left of the screen, or the map does not fill the whole window. It should land near the map's centre on screen, wherever the window sits.

Right now every one of these handlers calls NativeMethods.SetCursorPos with half of form.ActualWidth minus 10 and half of form.ActualHeight. Those are the window's own sizes in WPF device-independent units. SetCursorPos expects screen pixel coordinates, so the window's position on screen is ignored. Any space other controls take around myMap is ignored too. The result only matches the map centre if the window sits at the screen origin and the map fills it, and probably only at 100% display scaling.

I'll compute the target inside myMap itself, as half its ActualWidth minus 10 and half its ActualHeight. PointToScreen then turns that into screen coordinates, which takes in the window offset, the map's position and, as far as I understand it, the DPI transform. Handling the offset by hand from the form's Left and Top would still miss scaling and layout. The same one-line pattern recurs across several files, including the frmMap.NativeMethods call, so each call site needs it, along with its comment about the pointer position where that comment describes the window centre. PointToScreen throws if myMap is not connected to a presentation source. These paths run after the map is visible, but that is worth checking. A test should move the window away from the origin and confirm the pointer lands on the marker.